Several windows' tab toggles only call their handlers because each test or window class wires the listeners by hand, copying what the prefab is meant to do. Those handlers should come from the prefab description (for example Prefabs/SetControl.txt), so tests exercise the real wiring. Tests must then stop patching listeners and forcing state such as a switch item's setting type.

Right now the settings test shows UI_GameSetting, adds an onValueChanged listener on each of the three tab toggles that calls wnd.OnClickTab, turns tab 0 off, and hides and reshows the window so the wiring takes effect. It then takes the first SettingsSwitchItem and sets its SettingType to ClothSpecialEffects by hand. The same hand wiring appears for the drama tabs, AddFriendPanel in UI_World, the BuildUIControl stone chain toggles, and the couple-date tabs. The root problem is that the loaded prefabs do not carry these toggle-to-handler bindings, so every caller fakes them. If I move the bindings into the prefab loading, all of these workarounds can go at once. Keeping them as well would register most handlers twice; only the drama tab wiring clears the existing listeners first.

Once the prefab text drives the window, it opens on its first tab and each switch item gets its type from the prefab. So the test should simply pick the item by its position, index 6, for the cloth-effects switch. The remaining assertions should stay as they are: m_Setting is active, m_MatchTeach is inactive, m_GameBbsBtn is active, and Tab(0) is not interactable. These now check the real wiring. I still need to confirm that index 6 matches the order in Prefabs/SetControl.txt. I also need to check that BuildUIControl's sub-views start inactive without its removed Awake.